In FSMStateManager, SetCurrentState only takes effect when nothing has been added yet. Once any state is registered, switching to a new type, or to one already registered, does nothing, so callers cannot change the active state. It should work at any time, reusing existing instances.

Right now SetCurrentState returns early in two cases. If the type is already in m_staticDic, it returns without touching m_CurrentState. If the dictionary holds anything at all, it also returns before reaching the switch that builds the state. So after a single AddState(Run), asking for Idle leaves m_CurrentState null, and Idle never gets registered. Asking again for Run leaves the state unchanged. That is why callers such as PlayerController's initState have to set Idle before adding the others.

I'll make the already-registered branch assign m_staticDic[stateType] to m_CurrentState, cast as FSMAbstract<T>, so the existing instance is reused instead of a duplicate being built. I'll also drop the Count>0 guard so unregistered types always reach the switch. The doc comment on initState needs updating to match. The test should check two things: that Idle becomes the current state after Run is added, and that switching to Run returns the same instance stored in the dictionary.